The FEP form's public date-range properties for the transaction and transfer grids clash with private fields of the same meaning, and the class fails to build. The properties should be the single place for these bounds. A new form should start them at today's midnight through tomorrow's midnight, as the comments describe, so both grids open on the current day.

Right now one part of the FEP partial class declares four public auto-properties, BatasBawahTanggalGridTransaksi, BatasAtasTanggalGridTransaksi, BatasBawahTanggalGridTransfer and BatasAtasTanggalGridTransfer, with no initial values. Another part declares private fields with the same names plus a leading underscore, and those fields carry the initial values: DateSerial of today, and that plus 24 hours. In VB an auto-property gets a hidden backing field named with an underscore prefix, so each pair collides. Even if they compiled, callers of the properties would see Date's default value, not today.

My fix is to turn the initialized private fields into public auto-properties with the same initializers, and drop the bare property declarations from the other partial file. That leaves one declaration per bound and keeps the documented defaults. Code inside the class that still uses the underscore names will then bind to the implicit backing fields, which should still compile, but it needs a look. A test should create the form and check that each lower bound is today at 00:00 and each upper bound is exactly 24 hours later. It should also check that setting one grid's range leaves the other grid's range unchanged.